The game panel's saved resting position is stored in a field named `_orignalPosition`, which is misspelled. That also shows up in a comment. It should read "original" everywhere it is used, so the name is easy to search for and doesn't pass the typo on.

The private Vector3 field on the partial GameEngine class records the game panel's localPosition. It is captured after the view window is set up, again when the window settles in both branches of the view-window update, and when a shake starts. The shake code uses its x component as the base for the horizontal offset. The only problem is the misspelled name. It also appears in the comment that explains why the position is captured after SetViewWindowByY.

The fix is a plain rename to `_originalPosition`, along with the comment. Since this is a partial class, the declaration and the shake code live in other files and have to change at the same time, or the build breaks. The field is private, so nothing outside the class should refer to it, though a project-wide search for the old spelling is still worth doing. I'm leaving `acturalRow` alone because it is a separate misspelling and out of scope. Behaviour stays the same, so compiling cleanly and seeing the shake still return to the same x position is enough to check it.